In the swap demo animation the T-shaped piece is drawn upside down: its single stem block sits on the wrong side of its three-block bar, both while it swaps and after it lands. It should keep the correct orientation throughout and still come to rest in the dock rows.

Right now the piece is drawn as a bar at panelRow in columns 8, 9 and 10, with the stem at panelRow - 1 in column 9. The fall path ends at DockRow + 1. So the piece lands with the bar on DockRow + 1 and the stem on DockRow, which is the inverted shape. Moving the stem to panelRow + 1 fixes the orientation. On its own, though, that would push the stem one row past where the piece should rest. So the fall target must also become DockRow. Then the bar rests on DockRow and the stem on DockRow + 1, covering the same two rows with the shape the right way up. I cast DockRow to float to match the float lerp.

The swap segment still runs from eventRow to dockRowA, and the fall starts at dockRowA. The handoff when k reaches 1 stays continuous. The colour flip at k < 0.5 does not change. I should still check whether any other part of the demo, such as the gap the vertical 4-stone falls into or drawn dock markers, assumes the old footprint. A check should confirm that at the end of the animation column 9 is filled on DockRow and DockRow + 1, and columns 8 and 10 are filled only on DockRow.